When the player takes damage, the damage popup appears on the HUD and never goes away: it has no animation and nothing removes it. It should play its animation once and then disappear, as the level-up plate does. The screen-text log should also record that the popup is hidden once it is gone, so tests can check both events.

Right now `Life` passes `pfbUiDamage` a bare `SceneKit.UiPrefab("UiDamage")`. That prefab has no script and no animator, so every instance `PlayerLife` spawns stays on screen. `UIPlayerLevelUpPlate` probably already handles "play once, then remove yourself" for the level-up plate. I plan to reuse it rather than write a near-copy. I'll build the prefab in its own small `UiDamage` helper that adds that component and an animator from `SceneKit.Controller("UiDamage", "UiDamage:0.5")`. The suffix probably sets the clip length. I still need to confirm that the plate script destroys its object when the clip ends, and that it does not depend on anything level-up specific.

Once the popup really is destroyed, `ScreenText` has a gap. It keys `shown` by instance id, and an int never compares equal to null, so a destroyed root is never reported. I'll key the dictionary by `Transform` instead. Unity's overloaded null check then lets a sweep find roots that have been destroyed. The sweep writes "hide" with the object's name only if the root was showing, and drops it silently otherwise. I still need to check that reading a destroyed root's name is safe. A test should pin down that taking damage logs a show of UiDamage and then, after the animation, a hide, and that no instance is left behind.